When looking up the default program for a file extension, a failure partway through leaves registry keys open. For example, an extension key with no default value makes the lookup fail. The method still reports false with an error message, which is correct, but the opened key is never closed. Repeated lookups should not leak registry handles, so every opened key needs to be released on the error paths too.

GetRegisteredApplication opens the extension key under Registry.ClassesRoot and reads its default value with GetValue(null).ToString(). If that key has no default value, GetValue returns null and ToString throws. The catch then logs, sets errorMsg and returns false, but regApp was declared inside the try, so nothing ever closes it. The second block has the same gap. It opens registeredApp + "\\shell\\open\\command" into regvalsubKey, and an exception after that point skips its Close. Because both keys are locals scoped to their try blocks, the catch cannot reach them.

I'll declare each key as null just before its try block, assign it inside, and call Close through a null-conditional in the matching catch. The null check covers an exception thrown by OpenSubKey itself, when nothing was opened. A using block or a finally would also work. I'm keeping the existing explicit Close on the success path and the early returns when OpenSubKey gives null, so this is the smallest change that fits. I'll also update the comment about the default-value case so it says the catch closes the key. Registry.ClassesRoot is a shared base key, so I'm leaving it unclosed. A test would need an extension key with no default value and would check that the method returns false with the "Getting default program failed" message. Setting that up under ClassesRoot is probably awkward, so that case may need checking by hand.